The single-capsule update check does not notice when only the embedded controller firmware has a newer version. If the installed EC is 1.06 and the capsule carries "EC_V1.07", with the BIOS already current, the tool reports that no update is needed. EC-only updates are silently skipped, and machines keep outdated controller firmware. The comparison should detect a change in the two digits after the point for both the BIOS version form ("01 1.35") and the EC version form ("EC_V1.06").

The comparison in the Japan single-capsule code reads the characters at index 5 and 6 of both NewVersion and InstalledVersion, decodes each with JapanBios.Decode, and combines them as major*100+minor. For "01 1.35" those positions are "35", the two digits after the point, so BIOS comparisons work. For "EC_V1.06" index 5 is the point and index 6 is the "0", so the final digit is never read. "EC_V1.06" and "EC_V1.07" therefore compare equal, and the method returns no difference.

Per-format offsets would fix this, but they would have to tell the forms apart and would break again if a prefix changed. In both forms the digits that matter are the last two characters, so I index from Length - 2 and Length - 1. That drops the need for at least 7 characters; a string now only needs 2. I'll rewrite the nearby comment to match. The local names look swapped (installedVersion is built from NewVersion), but the result is only an inequality, so that does not affect it. I'll leave it alone.

For the test, I'll wrap the capsule-file writing in a local helper that takes the EC version string, so the same scenario can rewrite the file. After the SMBIOS is set to Type0(1, 35, 1, 6), which the existing assertion treats as up to date against "EC_V1.06", I'll write a capsule with "EC_V1.07" and assert that NeedUpdate is true. That pins down the case where only the last EC digit differs, which the old indices missed.